Several forms each keep their own copy of the query and statement helpers, and the copies disagree. In SQL Server mode, reads from FmLogos, FmList, FmMaintainTabs and FmAddUser go through unconverted while their writes are converted. Every screen should run SQL the same way in both database modes.

FmLogos, FmList, FmMaintainTabs and FmAddUser each define a private Query and Exec. In all four, Exec passes the SQL through DC.ConvertToSQL when the "SQLServer" registry setting is "True". Query, though, builds its OleDbDataAdapter straight from the raw SQL and never converts it, so in SQL Server mode selects in those forms can go out in the wrong dialect. FmStart has the one correct version: a Command helper that converts the SQL, binds each ? in order with AddWithValue, and is used by both Query and Exec.

I'll lift FmStart's version into this shared module as public Query and Exec over one private builder, and delete all five private copies. I have to delete them, not just add the shared one, because a form's private copy would otherwise shadow the module's. I'll call the builder ParamCommand rather than Command, since that name is very general and could clash. Callers still need to be checked for argument order, because the placeholders bind by position. A test should cover two things. In SQL Server mode, a select from one of these forms must reach DB converted. The same statement must run unchanged when the setting is off.